The admin task listing endpoint still resolves the old task repository from the domain interfaces namespace and builds its own ordering and paging over a raw query. The repositories now live in the data layer with their own listing operations, so this endpoint should use the data-layer admin tasks repository. It should keep returning the same pages for both "all tasks" and "unresolved only".

Today the action declares an IQueryable<Task> and resolves ITaskRepository. When `all` is set, it takes Get() and orders by IsDone, then CreatedOn, then ExpectedResolutionDate, skipping page * limit and taking limit. Otherwise it calls GetUnresolvedTasks(page * limit, limit), which takes an offset rather than a page number. The other notification controllers are switching their using to CalveFen.Notifications.Data.Interfaces and resolving the renamed repositories, and this controller has to follow.

I'll resolve IAdminTasksRepository and call its single GetAll for both branches, passing `all` as the flag. The ordering and skip/take move out of the controller, so I won't duplicate them here. The controller's `page` is zero-based and I'm passing page + 1, so GetAll probably expects a one-based page. That needs a look in the repository, because an off-by-one would silently skip the first page. It is also worth checking that GetAll keeps the old ordering when `all` is true.

The result is now IEnumerable<AdminTask>. The comment above it still calls it an unexecuted query, and whether that holds depends on what GetAll returns.

A test should pin down that page 0 returns the first `limit` tasks in both modes, and that the unresolved mode excludes done tasks.